The start program can list plugins, tokenize a card and build CyberSource XML. It has no way to show the interstitial ad flow, though, so nobody can see whether Java-side listener calls reach a managed listener with their arguments. I want a command that plays an ad, or a given ad-server error, and prints each callback the listener receives. It should also appear in the usage text.

The command dispatcher in Main switches on the first argument. It handles "plugins", "tokenize" and "cybersource-xml", and any other value falls to the default branch, which prints the usage line and returns 2. I am adding a case "ads" that calls Ads.Play and prints each string the listener collected, prefixed with "listener got: ". The optional second argument is parsed with int.Parse as the error code and defaults to 0, meaning the server has an ad. The optional third argument is the error message and defaults to null. I put the logic in a separate Ads class rather than inline, so a test can check the returned list directly instead of capturing console output.

A non-numeric error code will make int.Parse throw, the same as other bad input probably does here. The usage line needs "ads [error code] [error message]". The test pins two exact callback sequences: the successful one ending in "dismissed", and the error-1001 one, "error 1001 No fill" followed by "nothing shown".